The Btype reconciliation report breaks when "duplicate code" or "duplicate name" reasons (reason 4) are combined with other reasons. The duplicate rows always return province, city, county and address, placed before Remark and parName. The other parts of the UNION probably add those columns only when address columns are requested, and at the end. The combined query then fails or misaligns columns. Also, relabelling result columns crashes or picks a wrong caption when a label has no entry, or is the last entry, in the caption list. Both should work reliably.

Today the reason-4 branch appends two SELECTs, one for duplicate busercode and one for duplicate bfullname. Both always list '' province, '' city, '' as county, '' address between ErpBtypeTel and Remark/parName. These SELECTs are joined by "union ALL" to the other reason branches. A UNION needs the same column count and order in every part. If the other branches only output the address columns when isCol is true, and after parName, then reason 4 gives the wrong count when isCol is false and the wrong order when it is true. I should check the other branches to confirm where they put those columns.

The fix is to make reason 4 follow the same rule. I build the empty address columns as a string only when isCol is set, and place it after parName through AppendFormat with a {0} placeholder, so both duplicate SELECTs match. I could copy the branch once with and once without the columns. The placeholder is less to maintain, and one format argument fills both SELECTs. I need to watch for literal braces in the SQL text, because AppendFormat would treat them as format markers. The text here has none, so it is fine. I also give the empty columns explicit "as" aliases so the names match across the UNION.

Separately, the caption remapping uses Array.FindIndex on captionStr, which looks like alternating label/caption pairs. If a label is missing, index is -1 and index + 1 becomes 0, so the label silently becomes the first caption. If the match is the last element, index + 1 is past the end and throws. I only assign when index >= 0 and index + 1 < captionStr.Length. Otherwise the label stays unchanged, which is the safest fallback.

Tests should run reason 4 alone and together with other reasons, both with and without isCol. They should check that the SQL runs and that province/city/county/address appear only with isCol, in the same position as in the other branches. For the labels, a test should cover a label not in captionStr and a label that is the last element. Both should keep their original text without throwing.